The HTTP helper drops every cookie when a single cookie string is unusual. A cookie whose value itself contains '=' (common with base64 tokens) gets its value cut short, and a cookie item with no '=' at all makes the whole parse fail. Separately, posting with null data fails instead of sending an empty body. Cookies should parse fully, and a null body should just send nothing.

In both cookie-parsing spots, each item is split on every '=' and the code takes kv[1] as the value. A value like "abc==" therefore loses everything after its first '=', and an item with no '=' throws on kv[1]. In the first spot the existing comment says that exception lands in the catch and returns null, so one odd item throws away the whole collection. I'll split with a limit of two, so only the first '=' separates name from value, and use an empty value when there is no second part. This is better than skipping bad items or wrapping each one in try/catch: it keeps the value intact and still yields a cookie. The "Hm" filter and the Domain assignment stay as they are. The second spot has the same logic, so it gets the same fix. An empty key could still make the Cookie constructor throw; that probably still reaches the catch as before and is worth checking.

On the send path, Encoding.GetBytes(null) throws. The comment says the catch turns that into backup retries and finally null. I'll pass null through as sendData. The comment I'm writing assumes Request sends a null body with zero length, and I still need to confirm that Request handles a null byte array that way. Tests should cover a value containing '=', an item without '=', and a null data post.